In the manual card check screen, checking a selection with no winning card still opens the results panel with nothing new in it, and the user is never told that no prize was found. Checking cards that have not won should say so clearly instead.

Today the line-check function in frmComprobacionManualCarton returns True whenever the check runs without an exception. Its comment says True means "the check ran, even if no card won". The callers treat False as "no prize", so an empty result opens the panel with no new entries, and the no-prize path is never taken. The fix is to return True only when CARTONES_PREMIADOS_CON_LINEA or CARTONES_PREMIADOS_CON_BINGO has at least one entry. The catch block still returns False after showing the error. I am changing what the function returns rather than having each caller count the lists, because the callers already handle False the right way.

A test should check a series with prizes first. The panel should show the lines for cards 1 and 2 and nothing for card 3. Then, after closing the panel and checking a single card with no prize, the panel should stay hidden and exactly one message containing "No hay ningún premio" should appear.